The battle pause test checks that the resume popup is gone by reading `ui.resumeGUI.transform.localScale.x` from inside the game object graph. It should check what a player would actually see. It should also confirm that the pause screen is on screen while the game is paused.

In the pause/resume test, the assertion after resuming reads `ui.resumeGUI.transform.localScale.x` and expects 0. That ties the test to how the resume UI happens to be hidden, which is a scale collapse, not to what appears on screen. The other suites are moving toward driving the game only through the host, using taps, typing and `Host.Look()`, the way a console player would. This assertion is probably the odd one out.

I'll use `Host.Look()` instead. While paused, with `Time.timeScale` at 0, I assert that some line starts with "image pausescreen". After tapping resumebtn and stepping 40 frames, I assert that no line starts with "image pausescreen" or "image resumebtn". Checking both images catches the case where only one of them gets hidden. I still need to confirm that `Look` leaves zero-scale or inactive objects out of its output. If it doesn't, the negative check passes or fails for the wrong reason.